Calf details entered in the mobile app are recorded against a parturition event, and each calf is stored in a birthday calf, heifer or male-calf item. The mapper still expects them on a FRESH event in the CALF1–CALF3 items, so real calf entries stay raw JSON strings. Calf data should deserialize wherever calves are actually recorded.

Right now the item mapper deserializes a value into CalfChangeData only when the event code is FRESH and the item number is CALF1, CALF2 or CALF3. The calving entry now happens on its own parturition event, whose items are birthday calf, birthday heifer and birthday male calf. Those values therefore pass through unchanged as strings. I'm adding Parturition (3105) to the event codes and the three birthday item numbers (2400–2402) to ItemType. Then the condition keys on those instead of FRESH and the CALFn items. I'm not keeping the old FRESH/CALFn path alongside, because calves are no longer entered that way. A null value still skips deserialization as before.

In the existing mapper test, the calf item gets mapped with a parturition event and the BirthdayCalf item, and the test asserts CowNumber 12. The FRESH event with a protocol stays in the test to check that LACT is disabled. The test name should say both things. Heifer and male-calf items could probably use their own cases too.